In the shared mob start code, the block that routes every child AudioSource into the local player's item mixer group uses underscore-prefixed names (_amg, _src) that read like discards or generated names. Give them plain, readable names. Behaviour must not change.

The code reads LocalPlayer. If the player and its itemAudio exist, it takes the outputAudioMixerGroup. If that group is not null, it assigns the group to every AudioSource under the mob, inactive ones included because of the true flag. A try/catch that swallows errors wraps all of this, so OnMobStart still runs. The only problem is readability. In C#, a leading underscore usually marks a discard or a field, so _amg and _src mislead the reader. I'm renaming them to group and src, which fits the other renames I'm making across the mob files, such as def to dt, sk and su to bareParts and suitParts, and m, o, f to mouthAt, outward, floorAt.

Both names are locals, so no callers are affected. I still need to check that neither name clashes with another local or member in that scope, since group is a common word. The null checks, the inactive-children flag and the empty catch all stay exactly as they are. A test only needs to confirm that child sources, inactive ones too, still end up on the player's item mixer group.